In the negative sizer code, the local copy of the modified-sizer collection goes by the unclear name lQSazis, and the same name shows up in the positive sizer code. Readers can't tell what it holds. It should carry a clear, descriptive name, with no change in behaviour.

The inflate path in this file clones _ModifiedSizers into a local named lQSazis and iterates over that clone, calling Squeeze(lD) on each NegativeAtomSizer. The name is unclear and hides the intent. The clone exists so the loop can run over a stable snapshot. The positive-sizer counterpart notes that the loop body removes items from _ModifiedSizers, and the negative loop probably does the same. I'm renaming the local to lModifiedSizers so it says what it is. I'm keeping the clone rather than iterating _ModifiedSizers directly, because dropping it would risk modifying the collection while enumerating it.

The rename is local to the method, so nothing outside it references the name. It has to be applied consistently to the declaration and the foreach. The same rename belongs in the positive sizer class. It also fits with the other spelling fixes going in alongside it: lMasterGear, ClearModifierKeys, foundRegistration and SetScrollBarVisibility. Behaviour is unchanged, so existing squeeze and absorb tests should pass unchanged. A compile plus those tests is enough.